Code that works through the shared process helper interface has no way to ask it to create the Forms receive processors for a batch of printed documents. Callers need this through the interface so receive tracking is created consistently, optionally against an alternative Forms connection.

The helper interface already covers parts of the Forms flow: CreateStoreFDFProcessor, InsertStatusPrintedDocument over a list of IProcessorDTO, and the GetFormsProcessorDTO overloads. It has nothing for creating receive processes after a batch is sent. I'm declaring an operation that takes an alternative FormConnectionVO, a Dictionary keyed by IReceivePrintProcessDTO with ProcessVO values, and the processorsList. Having the caller own the dictionary lets it keep the receive DTO-to-process mapping it needs later, and avoids a return type. That is better than building this inside the Forms processor, which probably gets its services from the Spring context and should not re-create helper logic.

The concrete helper class has to implement the new member, and any other implementations or mocks need updating. A null alternativeConnection probably means "use the default connection". That, and an empty processorsList, should be checked. A test should confirm that each processor yields one dictionary entry, that the mapping is right, and that the alternative connection is used when one is given.